The scrapbook asset bundles are fetched over plain http, both for the seven CDN bundle paths and for the staging bundle that downloadScrapbooks requests. The comment beside the list even calls out that https is not used. All of these downloads should go over https instead, so the bundles come over the same kind of connection as the rest of our traffic and newer platform networking rules don't block them.

Right now Scrapbooks holds a urls array of seven bundle paths, all starting with http, and downloadScrapbooks builds a WWW for a separate hard-coded staging path that is also http, then yields on it. The comment above the array says outright that these use plain http. The fix is narrow: switch each scheme to https and reword the comment so it describes the new behaviour. I'm not moving the URLs into configuration or rewriting the download to use the array. That would be a larger change than this request needs. For the same reason, downloadScrapbooks keeps its current staging target and only its scheme changes.

The main risk is on the server side. Both hosts have to serve these exact paths over https with a certificate the client accepts, or the WWW download will fail where it used to succeed. Someone should check that before shipping. No other code seems to depend on the http prefix, but callers that read urls probably need a quick look. A test should check that every entry in urls and the staging request use https, and that a real download of at least one bundle still finishes with no error on getter.